The test level's house has no wooden wall for a weapon to hit. Because of that, the wood-strike test has to build its own beam and send a fake collision to the sword. Give the house a strikeable wooden wall so the test can play a real hit through the level and scripted input.

Right now the Test method builds the house with only its roof trigger and RoofTiles renderer. Nothing in the level has a wooden surface. The wood-particle test works around this by creating a "Beam" GameObject with a BoxCollider, putting it on the Environment layer, giving it a PhysicMaterial named "Wood", and sending OnCollisionEnter to WeaponColliderManagerMB by hand. I want that surface to live in the level itself, so the test can join SwordyLevels.TestLevel and use a "hit:1:House:Wall:20" input like any other level object. I'll add a child named "Wall" under the house using Placeholders.Child with a BoxCollider. It goes on the Environment layer with a "Wood" PhysicMaterial, and I'll place it at a fixed position. The work has to happen before house.SetActive(true) so the collider is set up when the house wakes.

The test should check that WoodParticles is playing and that it sits at GameObject.Find("Wall")'s position. The name "Wall" has to be unique for that lookup, which is probably true but needs a check. The doc comment needs to mention the wall. PlayWatch should also report wood chips so the run log shows the hit.